The test viewer helper creates a fresh registry settings key for every test that doesn't supply one, but it never removes that key. Tests must remember to delete it themselves, so keys pile up in the registry. Disposing the viewer should clean up settings it created itself. It should also be safe when the window is already gone.

Right now the Viewer constructor falls back to a GUID-suffixed key under Software\DalnoZo\MapDataViewer.Tests when no SettingsKey is passed. Dispose only closes the window and pumps messages, so cleanup depends on each test calling DeleteSettings. One test does this through a small wrapper, and new tests such as the camera and renderer ones would probably forget. Dispose also calls Window.Close unconditionally, which could fail if a test already closed or disposed the window.

I'll record whether the viewer generated its own key and delete the settings in Dispose only in that case. A caller that passes a key, for example to reopen a viewer against saved settings, still owns that key. I'll also pull the key generation into a public static NewSettingsKey so such tests can make a key up front and delete it themselves. Close is guarded with IsDisposed. The manual delete call in the existing test goes away. A test should check that a viewer with a default key leaves no registry key behind after Dispose, and that a key passed in by the caller survives.